Several report and letter menu items open a shared screen in the wrong mode, or in no recognisable mode. Remissier break-up and refund, the cheque-book stop register, DIS maintenance, the exception and having-transactions holding views, the transaction statements, internal/external/margin pledge reports, trial balance, stamp duty and client bill fees, and most of the RTA and client demat, destat, remat, pledge and freeze letters are affected. Each menu entry should open the variant its caption promises. Users otherwise get the wrong report, or a screen that does not know what to show.

In this registration block, many menu commands share one report class and are told apart only by the WindowType passed to GetCommand. For example, IRemissierBreakUpReport and IRemissierRefundReport both build ReportRemissier. Internal, external and general pledge all build ScreenPledgeReports. The destat, remat and RTA letters fan out over a handful of letter classes. The comments in the block say this plainly: the WindowType is the only thing that separates these entries. If the value passed is not the one the shared screen looks for, the screen falls into whatever it does by default. The menu item then opens the wrong report, or a blank one.

The values passed today look like names chosen to match the menu caption: REPORT_REMESSIER, ExceptionTransactionHolding, InternalPledgeReport, ClientDestatSetupLetter and so on. They are probably not the members the screens switch on. The screens appear to key off other members, such as ReportRemissierBreakUp, EXCEPTIONAL_TRANSACTION_HOLDING_REPORT, Internal_Pleadge_Transction_Report, RTADESTATSETUPLETTER and RTA_REMATT_SETUP_LETTER. Some of those names are odd or misspelt, but they are what the windows recognise, so I bind to them as they are. Renaming the enum members or adding aliases would reach into every screen and any stored setting that uses them, which is far more risk than fixing the bindings. The same mismatch shows up in the transaction, MIS/inspection and admin/utility registrations: switch in/out verify, SMS and email status, alert status and transaction, quick launch, corporate signature scanning, branch mail, and SendSMS/SendEmails. Those need the same correction, so that one class of bug is fixed everywhere at once.

I leave the types alone and change only the WindowType arguments. The comment on ITransactionStatementReport warns not to confuse it with ITransactionStatement, which opens MainTransaction. That one stays on TransIPOISINStatementReport and only gets the matching value, with the ISIN variant getting its own. Entries already correct, such as PANWiseTransactionHolding, DPTrialBalanceGroupwise, RTAPENDINGLetter, RTASetupLetter and the internal rejection letters, stay as they are. The NDPID-gated commands keep their conditions. For NDPID 37600 IACOpenLetterForModify is built, and elsewhere 20000 still gates the branch email commands; I touch only their values.

One edge case needs a look. The client destat setup and rejection commands end up with the same value, RptClientDestatLetters. Unless RptClientDestatLetters distinguishes them some other way, the two menu items will open the same thing. I need to check that before calling this done. More generally, wherever two commands share a class, their values should stay distinct. Swapping a pair, as the SendSMS comment warns, would silently swap what the menu items open.

Other work: every screen that switches on these members has to actually handle them. I should grep each new member and confirm a branch exists in the matching window class. If the old members are now unused, I should also check whether anything else, such as saved menu layouts or rights tables, refers to them before anyone considers removing them.

A test should build the menu commands and assert, for each shared class, the WindowType each property carries. That covers remissier break-up versus refund, internal versus external versus margin pledge, RTA destat setup versus rejection, and RTA remat setup versus rejection. Where a class backs more than one command, the test should also assert that the values differ, so that a later edit cannot collapse two menu entries onto one variant without a failure.